When a barometer (BMP) calibration arrives over SCPI with the CAL:BAR:DATA command, it is written to the sensor, but nothing is kept in the calibration history on the memory card. This applies to both multi-point and single-point calibrations. Every calibration written this way should leave a history record, so maintenance staff can trace calibrations made remotely as well as those made in the UI.

In the SCPI handler for barometer calibration data, each branch builds a BMPCalibrationPointData from the reference and measured values and the supplied date. The multi-point branch passes it to BMP388.WriteMultiPointCalibrationData, the single-point branch to WriteSinglePointCalibrationData, and both then return true. The sensor is updated, but the history store used by the UI setup screens never hears about it. CalibrationRecordManager in BRILERO.UI.Setup.Calibration probably already writes records through SaveBMPCaliRecord. Calling that from here keeps one file format and one location, where writing files from the SCPI layer would mean a second copy of that logic.

In each branch I save the record after the sensor write succeeds and before returning true. The flag is true for multi-point and false for single-point, and I reuse the same cast dateTime so the record's timestamp matches the calibration. The existing SCPI test should then check that a file whose name holds the date and ends in "cal" appears under /SD Card/Maintenance/CalibrationHistory/BMP.